The call-type reply for a call record misbehaves in three ways. When a level-1 type has no level-2 children, the level-3 groups drift out of line with the level-1 types, and a stray extra group appears at the end. A category list with exactly one entry is never closed, so the reply cannot be parsed. When the record id is missing or lookup fails, the client still gets a normal status and an empty body. The level-3 groups should line up one-to-one with the level-1 types, every list should be well formed, and failures should report status 500.

Today the handler builds a brace-and-comma reply in `str`. It writes the three flat category lists first, then the linked level lists. In the flat lists, the `i1 == 0` branch always appends a trailing ",". The `i1 == dt.Rows.Count - 1` branch is an else-if, so it is never reached when a table has one row. A single-entry list therefore comes out as "{X," with no closing brace. The fix is to close the list right in the first branch when the count is 1. I apply this to dt1, dt2 and dt3 alike.

The alignment bug sits in how level 2 records its ids for level 3. Currently `idlist2` gets "-" only after the last child of a parent. A parent with no children contributes nothing, so the split on "-" produces fewer real groups than there are level-1 types. Every group after an empty parent shifts left. On top of that, the trailing "-" leaves an empty final element. The level-3 loop walks over it, and splitting that empty string yields one empty id, so the inner loop runs once and an extra group is emitted.

I will move the "-" terminator out of the last-child branch and append it once per parent, after that parent's closing brace. An empty parent then yields a bare "-", and the example becomes "5,6--7-". On the level-3 side, the loop stops before the final element, since that element is always the empty leftover of the trailing "-". An empty entry maps to an empty array rather than a one-element split, so a childless parent produces "{}". The comma check moves to `sidlist2.Length - 2` to match the new last index.

I considered splitting with RemoveEmptyEntries, but that would also drop the empty groups that keep the positions aligned, which defeats the purpose. I also considered emitting "-" in some special branch for childless parents. Appending it uniformly after each group is simpler, and it matches what a sibling handler needs for the same "10,11--12-" format. That handler gets the identical treatment so both stay consistent.

Edge cases look fine. With no level-1 types, `idlist2` stays empty and splits to a single "". The loop bound becomes zero and the reply gets "{}". A childless parent in first or last position works the same way, because every parent, including the last, contributes exactly one "-". In the catch block I set `context.Response.StatusCode = 500` after logging. Whatever was built so far is still written, so the body behaviour stays as documented, and I update the summary and the missing-id comment to mention the status.

A test should create a level-1 type with no children ahead of one that has a level-2 child with a level-3 child. It should then parse the lists after the '*' into JSON arrays. That only works if every list, including one-entry lists, is properly closed. The test should assert that level 1 and level 3 have the same count, that the childless type's group is empty, and that the group at the other type's index holds exactly its level-3 child. A request without an id returning 500 is worth pinning too.